The shared back-reference that every screen and dialog holds to the hosting form is confusingly named. Constructors call it `mainMenu`, while the inherited member that the code uses is called `baseMenu1`, and the object is a `FormBase`, not a menu. I want one clear name for it across FormPayInput and the other forms, so readers stop mistaking it for the menu screen.

In FormPayInput, the constructor takes a `FormBase mainMenu` and passes it to the base constructor. The OK and Cancel handlers then read `baseMenu1.LoginStaff.Name` to log through `OperationRecorder.InsertHistory`. So one object has two names, and neither one says it is the `FormBase` host. The same pattern shows up in FormMiscSettings, FormOperationHistory, FormCallaVoPointTotal, DlgTestClock and MenuFormBase, and all of them except DlgTestClock also call `SwitchForm` or `AppRestart` on it. I'll use `formBase` everywhere: as the constructor parameter and as the inherited member. Behaviour stays the same. The same object is passed to `base(...)`, and the history entries keep the same strings.

The member rename itself happens in the common base class, which probably declares `baseMenu1`. That class needs a look, along with every other subclass and helper such as `DlgDrumRollSelectorLib` callers, so that nothing still refers to the old name. Inside the constructor the parameter now shadows the member, but both refer to the same object, so that is harmless. The compiler is the main check here. A quick run of the OK and Cancel paths should confirm that history is still recorded under the logged-in staff name.